The animated sprite class in GrenadeGame.Graphics keeps a private counter named `c`. That counter decides how many more updates an animation gets and whether the sprite is drawn at all. The one-letter name hides its role, so anyone reading Update or the two Draw overloads has to work out what it means. Give it a name that says what it counts, with no change in behaviour.

Today `c` starts at 1. When playback is triggered and `aCounter` is non-zero, it is set to `aCounter`. Update advances the current Animation only while `c > 0`, and decrements `c` only when `aCounter` is non-zero. Both Draw overloads also skip drawing once `c` is no longer positive. So it is really the number of updates left before a limited-run animation stops and the sprite disappears. When `aCounter` is zero it stays at 1 forever, and the sprite loops and stays visible. I'm renaming it to `updatesLeft`. I considered changing `aCounter` as well, but I'll leave that alone because other parts of the class may reference it. I'm touching only the private field, so no callers are affected.

This is a pure rename. Every read and write needs to move together: the declaration, the assignment in the method that sets `updateAnimation`, the check and decrement in Update, and both Draw methods. If one use is missed, the build fails rather than misbehaving quietly, which is reassuring. The same pass also covers similar cleanups elsewhere, such as `x` becoming `success` in the score storage code and the `feather` loop variable in the juice drawing. For a test, a sprite with `aCounter` of 3 should draw for three updates and then stop. A sprite with `aCounter` of 0 should keep drawing indefinitely.